The logging library only works as a Windows desktop executable. Its default log folder is a fixed "C:\Documents and Settings\All Users\…" path, and it assumes backslash separators. It reads settings from the config file of the process's main module, so under a test runner or other host it never sees the application's own LogLocation setting. The pattern for rolled log files also accepts names it should not. I want logging to use the machine's shared application-data folder and the running application's config, and to recognise only real rolled file names such as 2005-06-09_15.52.27.csv, so it can be tested.

Today LoggingCommon hardcodes defaultLogLocation as a Windows XP-style path. When LogLocation is set, it checks for a trailing '\\' and appends one if missing. LoadAppConfigFile takes Process.GetCurrentProcess().MainModule.FileName and passes it to ConfigurationManager.OpenExeConfiguration. In a test host the main module is the runner, not our assembly, so the LogLocation key in the tests' App.config is never read. The logger then writes to the hardcoded folder, which may not exist. The new logging tests rely on LoggingCommon.LogLocation pointing at their own folder, so this has to work first.

For the default, I build the path from Environment.SpecialFolder.CommonApplicationData plus "Privifen" and "Logging", with a trailing Path.DirectorySeparatorChar. It can no longer be a const, so it becomes static readonly. I nest two-argument Path.Combine calls rather than relying on a wider overload. The trailing-separator check and append switch to Path.DirectorySeparatorChar, so a configured folder keeps the same rule everywhere. One edge case: a configured path ending in the alternate separator on Windows would still get another separator appended. That is harmless, but worth knowing. For the config, OpenExeConfiguration(ConfigurationUserLevel.None) opens the config of the current application domain, which is what a test host sets up. I rewrite the summary to say so.

LogFilenameFormat is unanchored and its dots are unescaped, so any character passes for a period. It also matches a valid name buried inside a longer one, such as a ".csv.bak" copy or a prefixed name. I escape the dots and anchor it with ^ and $. The doc comment then describes the whole rolled name instead of apologising for the loose dots. The odd [0-10-9] classes still accept any digit, and I leave them as they are. Anchoring does change behaviour for callers: every use needs a look to confirm it passes a bare file name. A full path would now fail to match.

The usings for Privifen.Library.Data and Privifen.Library.Tools.Reflection go. The Log and LogConfig data sets now sit in the Logging namespace, and probably nothing else from those namespaces is used here. The compiler will confirm that. Tests should pin down three things. The regex accepts 2005-06-09_15.52.27.csv and rejects versions with non-dot separators or extra text at either end. LogLocation comes from App.config under the test host. Entries written through Logger land in that folder.